On the teaching overview page and the teacher's task list, the training plan and exam plan names are dropped into the page as raw markup. A name that contains characters such as <, > or & is read by the browser as HTML rather than shown as text. It can break the card layout, hide part of the title, or inject unintended elements into the link. Plan names are entered by users, so every title on these cards should appear exactly as typed. Names without special characters should look the same as before.

In this file each plan card is built by appending string fragments to `web`. The anchor text is `plan.PlanName` for training plans and `plan.ExamPlan_Name` for exam plans, and both are concatenated in unmodified. Nearby values are different. The `getjindu` result is markup we produce on purpose and must stay raw. The counts and IDs are probably numeric. The `LanguageHelper.GetKey` strings come from our own resources. The free-text names are the part that comes from users, so the fix belongs there.

I'll wrap each name in `HttpUtility.HtmlEncode` where it is inserted. I could encode names when plans are saved, but that would alter stored data, and any screen that already encodes on output would show double-encoded entities. I could also move these cards to data-bound controls that encode automatically, but that is a much larger rewrite of string-built markup that works fine otherwise. Encoding at the point of output keeps the stored value clean and the change small. A null name should still come out as empty text, as it does now. Ordinary names should render the same, and only markup-significant characters should turn into entities. I'll leave the `getjindu` fragment unencoded. The IDs in the href query strings are probably numeric, but their types deserve a quick check.

The teacher's task list in the TeacherOperate area builds the same cards in three places, two for training plans and one for exam plans, and needs the same treatment. I also need to confirm that `System.Web` is imported in both files. A test should create a plan and an exam plan named something like `<b>A</b> & "B"` and check that the rendered anchor shows that text literally, with the surrounding card structure intact.